The buildings test suite covers some structures but says nothing about four that players depend on: the manned turret, the electric fence, the explosive barrel and the lamp. A regression in any of them, such as being unable to leave a turret, a fence that no longer hurts, a barrel that ignores its price or its blast radius, or a lamp that stays dark, would ship unnoticed. I want end-to-end tests that drive each one the way a player does and check the visible result. Each test should also confirm that no errors are logged while it runs.

The existing buildings tests place structures through the real build-mode flow and then run the engine loop to watch what happens. Most of what I need is probably already in the fixture: a `Build` call that takes a placement name and a position, `SpawnZombie`, `Hold` for running frames while zombies stay put, `AimAndInteract`, `OpenWith`, and the `TestGame.Errors` list. The missing piece is coverage, not behaviour, so I am writing four new tests and changing no game code.

The turret matters most because it has a full round trip: the player enters it, fires, and leaves. I build it just beside the player, at an offset of 1.5 and 1 from their position, so the interact ray reaches it. I let 30 frames pass, then aim slightly above its base and interact. I assert that `turret.Player` is the player before going on, so that if entering fails the message says "seated" and not something vague about a zombie. The zombie stands 8 units in front. For up to 240 frames I re-aim at the zombie's chest each frame and only hold Mouse0 from frame 30 on, which gives the seat time to settle before firing. The loop stops as soon as the zombie dies. I release the mouse before asserting. Then pressing Interact again must empty the seat and clear `player.IsOnTurret`. That pins down the exit path, which is the easiest part to break.

For the electric fence I put the zombie right on the fence tile so it touches it, and hold 60 frames. The expected damage is 40 per second, so if 60 frames are one second and the zombie starts at 100, the check is 60 within 1. The tolerance absorbs tick alignment but would still catch a doubled tick or no shock at all.

The barrel test does two things. First it checks the price. I take away cash until the player has exactly 100, open build mode with the barrel and click. The tile must stay empty because the barrel costs 150. I leave build mode, give back 100, build again, and check that 50 remains, which shows the full price was charged once. Then I check the blast. One zombie stands 1.5 m from the barrel and another 5.5 m away, on either side of the 4 m radius. I hold a couple of frames so both settle, then damage the barrel by 50 with a buffered attack and no attacker. The barrel must be destroyed (Unity's null check on `barrel`), the near zombie must be hurt and the far one must stay at 100. Using two zombies keeps a blast that hits everything, or hits nothing, from passing.

The lamp test is simple. After 30 frames the child `Light` must be enabled, active in the hierarchy and at intensity 1, to within 0.01. That catches a lamp left switched off by default, or one dimmed by a day/night setting.

Every test ends by asserting that `TestGame.Errors` is empty, and passes the joined errors as the message so a failure shows the log lines. I place the fence, barrel and lamp at a fixed (20.5, 0, 20.5) away from the player so the player's own collider and the turret area don't affect them. The half-unit offsets probably keep them centred on a grid cell, which is worth checking against the other tests.